When the kriging form writes its ASCII grid (.asc) output, the file comes out wrong whenever the grid has more than one level in z. The result should be a single 2D layer that is a valid ASCII grid. Only then does it load and display correctly as a map.

In both places where the form exports results, it calls UTL_writeASCIIASC with the full nz. It passes catin(0, 0, 0) as the start of the array, along with xmn, ymn, xsiz and ysiz. An ASCII grid (.asc) is a 2D raster that only has x and y origin and cell sizes, so asking the writer for nz layers does not fit the format. With nz greater than 1 the writer probably emits extra rows or mis-sized output. I will pass 1 for the layer count, so that only the first slice starting at catin(0, 0, 0) is written.

One place writes the file and then calls AddMap. The other runs inside a loop that derives goutfile from gridfile with Path.ChangeExtension, and it needs the same fix. A test should use nz greater than 1 and check that the .asc has exactly ny rows of nx values. It should also confirm the nz = 1 case is unchanged. I still need to check whether the Fortran-side routine relies on nz for anything else.